In the user filter dialog, words typed into the words grid can be lost. If I type a word and then rename the filter, or type words into one filter and then go to the filter name list and pick another filter with the keyboard, the words I typed are not kept. They should be saved with the filter they were typed into, whatever the user does next. Right now a user can build a filter, move on, and later find it empty or incomplete, with no sign that anything was dropped.

The test for the user filter dialog does not reach this path today. After renaming the filter it puts "Java" straight into m_oDataTableOfWords, which skips the grid entirely. It then adds an empty row and types "Praha" into the editor. So nothing checks that a word typed through dgvUserFilterWords survives a later action such as a rename. The end of the test also deletes the only filter and expects the lists to be empty, so it never checks whether switching between filters keeps the words of the filter being left.

I suspect the form saves its words only from certain handlers. The rename/confirm flow and the selection change in cboUserFilterName probably load or reset the words table without first committing and storing what is in the grid for the current filter. A keyboard pick that follows the combo box gaining focus may take a different route from a mouse pick, and that route may skip the save. I still need to read frmUserFilters to find which handlers write words through the query manager. The fix belongs there: before any step that replaces or renames the current filter, end the grid edit and store the current filter's words under that filter's ID. Hooking one more mouse-specific event would not help, because the problem is the missing save before a switch, whatever triggers the switch.

Several edge cases come with this. A filter that was created a moment earlier has an ID but no stored words yet. The empty row that Mono's grid commits when a user passes through must not be stored as a word. A word still open in the editing control has to be committed first. The words also have to go to the filter being left, not to the one just selected. Getting that order wrong would be worse than losing them.

The test needs reworking so that it drives the grid the way a user does. A small helper can set the current cell to the new row, begin editing, set the editor text and end the edit. I use it to type "Java" before the rename, so the rename has to keep that word. Then, after reopening the dialog from the filter list, I create "jen Brno", type "Brno" and raise OnEnter on cboUserFilterName through reflection, because that is what focus does for a keyboard user. Then I set SelectedItem to the original filter.

The assertions should fix the outcome in storage, not in the form. GetDataTableWithUserFilterWords for the new filter's ID must return exactly "Brno". After the original filter is deleted, GetUserFilters must hold only the other filter's ID, and the checked list in ucApplyFilters1 must show only "jen Brno". This replaces the old checks for empty lists.